When the router reuses the posts-by-user page for a different seller, for example on a jump back through browser history, the page keeps showing the first seller's data. It should reload for the new UserId and show that user's posts, or "User Not Found".

PostsByUser does all of its loading in OnInitializedAsync. It looks up the user first and fetches posts, at most 100, only when that user exists. Blazor calls that hook once per component instance. When the router keeps the same PostsByUser instance and only changes the UserId parameter, nothing reloads, and targetUser and userPosts stay stale. The fix is to move the body into OnParametersSetAsync. That runs after the first initialization and again on every parameter update. The body already sets isLoading to true at the start, so the spinner shows during each reload. I also need to update the summary comment on isLoading that mentions OnInitializedAsync, and the summary on the loading method.

The existing test renders a fresh PostsByUser for "nobody", which never exercises reuse. Instead, it should re-render the same page instance with UserId "nobody" and wait for "User Not Found". That pins down that a parameter change triggers a new lookup on the same instance.